The door translation calls in DoorController pass `0*timeDelta` for the y and z offsets. That is just a roundabout way of writing zero, and it makes readers wonder whether vertical or depth movement was intended. The movement code should plainly state that doors slide only along the x-axis, with no change in behaviour.

Right now, when `curLeftLocation` differs from `destLeftLocation`, `doorLeft.transform.Translate` is called with `dir*doorSpeed*timeDelta` on x and `0*timeDelta` on y and z. The right door uses `-dir` and the same zero expressions. Multiplying zero by the frame delta always gives zero, so the extra terms do nothing. They look like leftovers from copying the x expression, and the comment above already says the doors move along the x-axis. I'll replace them with literal `0` in both calls and leave the x term, the direction signs and the inequality checks alone.

Runtime behaviour stays exactly the same. A test should confirm that after an update the doors' y and z positions are unchanged and x still moves by `doorSpeed*timeDelta` in opposite directions. Whether comparing positions with `!=` ever lets a door overshoot is a separate question I'm not touching here.